When the player picks an item to combine, the combine window jumps straight to the confirm-create or change-confirm screen, chosen by whether a hero is already picked. It should open the after-choice view instead, the view that the back key also returns to.

Today CombineItemData, on the non-hero branch, calls ChangeCombinType with CHANGECONFIRG when m_ChoiceHeroID is 0 and CONFIRMCREATE otherwise. It then registers a back-key entry under COMBINE_WND, again split on m_ChoiceHeroID into COMBINECONFIRE or COMBINECREATE. The back-key code is being taught to switch CombineWnd between its views (MAINSCREEN, ITEMVIEW, HEROVIEW, AFTERCHOICE) rather than close windows. So the view the item data lands on should be AFTERCHOICE, the single after-choice state. I leave the split between the two end states to that view rather than deciding it here.

I change only the ChangeCombinType argument to AFTERCHOICE. The back-key registration stays as it is, still split on m_ChoiceHeroID. Whether those two entries should instead be COMBINEAFTERCHOICE still needs a look against how BackKeys restores views. I also need to confirm that CombineWnd's AFTERCHOICE case handles both a chosen hero and m_ChoiceHeroID 0. A test should check that choosing an item, with and without a chosen hero, leaves the combine window in AFTERCHOICE.